The DSTACK model table has the wrong stereo port counts. The 2-channel stereo model declares two stereo pairs, and both 4-channel models (with and without AUX) declare none. The counts need to match the hardware so the stereo pairs offered for the outputs are right.

Today the model switch gives "DSTACK 2 CH STEREO" StereoPort = 2 on a two-output unit. The "DSTACK 4 CH + AUX" and the default "DSTACK 4 CH" both get StereoPort = 0. I read StereoPort as the number of output pairs that can be linked as stereo, so it should be OutputPort divided by two. By that reading, the 2-channel model has one pair and each 4-channel model has two. The current values are probably swapped or were copied from the wrong row. Whatever consumes StereoPort, such as stereo-link controls or channel grouping, probably offers the wrong number of pairs. It may also index past the last output on the 2-channel unit. I still need to check that before relying on it.

I'll set the counts directly in each case rather than deriving them from OutputPort. Other models may not follow the half-of-outputs rule. InputPort, OutputPort and OutputAMP stay as they are. The consumers of StereoPort need a look to confirm they accept a non-zero value on the 4-channel models. A test should check the StereoPort value for model code 1, code 2 and an unknown code that falls through to the default.